Expired cache entries that the periodic timer pass finds are cleaned up but stay in the dictionary. A later Get, Add, Set or Remove on the same key cleans them up a second time, and they keep using memory until then. The timer pass should remove expired entries, and each one should be cleaned up exactly once.

Right now the timer loop compares `now` against each item's `ExpirationDate` and calls `OnItemRemoved` for every expired item. It leaves the entry in `_cache`, so the callback runs again when a later Get or Remove touches that key. The fix is to remove the entry in the timer pass and call cleanup only when that removal succeeds. I can't use a plain remove-by-key here. Between reading the item and removing it, another thread might Set a fresh value under the same key, and I would evict the wrong item. So I use the `ICollection<KeyValuePair>` Remove on `ConcurrentDictionary`. It removes the entry only if both key and value still match, which is atomic and also settles the race with the removal paths in Get/Add/Set.

This relies on `item.ToString()` returning the cache key. That probably holds, but I need to check it, because otherwise nothing is ever removed. The class summary comment needs updating too. Tests should pin down three things: an expired item is gone after a timer pass, its callback fires once even if Get is called afterward, and a value replaced concurrently is not evicted.